Two local booleans in the backup dialog have names that say the opposite of what they do. In ButtonNewCopyClick, a flag named as if the drive is missing is set to true and then gates the copy path. In the folder-browse handler, a flag named showDialog actually records that the user confirmed a folder. The names should match their meaning so the backup logic reads correctly and is not "fixed" in the wrong direction later. Behaviour must stay the same.

In ButtonNewCopyClick, isDriveMissing starts out true. The early branch shows "Inget USB-minne hittades!" and returns, so the later check `if (isDriveMissing)` is the branch that goes on to copy. A reader sees "if drive missing, copy", which is backwards. The value probably means "a drive is present", so I rename it to driveFound and keep its initial value and the condition exactly as they are. It still starts out true and nothing else is rewritten. In the other handler, showDialog starts false. It becomes true only when folderDlg.ShowDialog() returns OK, and together with a non-empty PathData it gates the copy. It records that a folder was chosen, not whether to show a dialog, so folderChosen fits.

This is purely a rename. I am not inverting any logic, because that would change behaviour. Both variables are locals, so nothing outside their methods needs to change, although I should search the rest of each method for any other use. A test only needs to confirm unchanged behaviour: cancelling the browser copies nothing and leaves PathData alone, choosing OK replaces PathData, and the missing-USB message still returns early.